The ECU Job settings menu has two bugs. A saved HeistStage of 4 is treated as invalid and reset to 1 on load, so players lose their progress at the last stage. Buying the car lift for 660000 does not record a lift. It overwrites the saved Style with the currently selected index instead, so the lift never appears and the chosen style changes.

The stage check on load rejects anything at or below 0 or at or above 4, resets it to 1 and writes it back. That range drops a valid stage 4, and the comment says only 1 to 3 are accepted. I'm widening the upper bound so 4 is kept while 0, negatives and anything above 4 are still reset. I should also check that the stage logic elsewhere really has a fourth stage. The lift purchase handler was probably copied from the style purchase. After taking the 660000 it sets StyleId from Style.SelectedIndex + 1 and saves it under "Style". It should set LiftId to 1 and save it under the "Lift" key before Config.Save and ReloadInteiror.

ReloadInteiror needs a look to confirm it reads LiftId and enables the car lift entity set. Tests should buy a style and then the lift, and check the interior has both the style and the lift sets. They should also check the ini keeps the chosen Style and records Lift=1, and that HeistStage=9 is written back as 1.